Pressing an Alt key combination on a ribbon that has no selected tab crashes the emulated ribbon with a null reference, and ribbons whose tab or item collections hold entries that are not ribbon tabs can fail the same way during mnemonic handling or theme refresh. Alt mnemonics should still find and select matching tabs, and theme refresh should skip non-tab entries without throwing.

Today, when the Alt modifier is down, the mnemonic handler casts ribbonBar.SelectedTab to RibbonTab and calls HandleMnemonics on the result without checking it. The existing comment says as much: with no selected tab the cast yields null and the call throws. The loop over ribbonBar.Items after it, and the loop over Tabs in the theme refresh, declare the loop variable as RibbonTab. That casts every element, so any entry of another type throws an invalid cast. I use the null-conditional call and compare it to true, so a missing selected tab counts as "not handled" and the handler moves on to searching the tabs' mnemonics. I then filter both loops with OfType<RibbonTab>(), which skips nulls and foreign items. Both loops still run in order, and the mnemonic loop still returns at the first match.

I prefer OfType to wrapping each call in a try block or using an "as" cast with a null check inside each loop, because it is shorter and behaves the same in both places. This needs a using directive for System.Linq. Tests should cover three cases: Alt input with no selected tab, which should fall through to tab matching; an Items collection holding a non-RibbonTab entry; and a theme refresh over mixed Tabs.